The multiplayer first-time guide can't run in the test host. The host builds the dashboard, room list, leaderboard, team selector and team strategy screens without the dimmed backdrop objects the guide switches on. So the guide's steps have nothing to show, and a new player's first visit to the dashboard can't be exercised at all. Each of these screens needs its backdrop, hidden at the start the way the real screens have it. Then a test can check that the guide starts on a player's first visit and has cleared away by the time they come back to the dashboard.

The host builds every screen the tests touch by hand, as templates, roots and children, and wires each serialized field a script expects. For the multiplayer dashboard it wires LoadMPDashBoardScreen, MPUserTournamentStatus, the stats texts, the MPJoinRoomScreen object carrying MPRoomScrollView, and the instantiate components for the tournament and leaderboard prefabs. For the leaderboard it wires the item rows and ftueFixtureItem. For MpTeamSelector it wires confirmTeamGO and the player item. For TeamStrategyScreen it wires confirmTeamGO. None of these screens gets its ftueBG. Once the guide in MpMainMenuFTUE reaches a step that turns a backdrop on, it probably hits an unassigned reference, and the first-visit path goes untested.

I'll give each of the five screens a backdrop child through the host's Hidden helper, not Child. The guide's own steps are what turn these backdrops on. If they started active, a test asserting that the dashboard's ftueBG is active on the first visit would pass even with the guide doing nothing. The later assertion that it is inactive after the guide would also be testing the host, not the game. So starting hidden is the point, and I'll leave a short note at the dashboard saying so.

The field types differ. TeamStrategyScreen's ftueBG is an Image, so I'll use the overload that takes a transform, a name and a component type, and then fetch the Image from the result. The other four take the GameObject directly. MPRoomScrollView was set up in a single chained expression that only assigned mpRoomItem. It now needs a second field, so I'll hold it in a local first. LoadMPDashBoardScreen is reached from the dash root's transform, just as the team strategy screen is reached from its template's.

The tests also compare editTeamGO's parent with LoadMPDashBoardScreen's ftueParent. I still need to check whether those two are already wired on the dash root. If they aren't, the equality assertion would compare nulls or a missing object. The guide ending also matters. MpMainMenuFTUE is changing to clear IsFTUE when the guide finishes, and without that a second visit would start the guide again. On my side, the host only has to give the guide its objects.

A test should walk a new player through the first dashboard visit. Right after show(true) and a few frames, it checks that the backdrop is active and that the edit-team button has been lifted under ftueParent. It then plays the match through to the end. On reopening the tournament, it checks that the backdrop is inactive and that the edit-team button is no longer under ftueParent, because the guide ended at the play button. That pins both the start and the end of the guide on the dashboard.

The backdrops on the room list, leaderboard, team selector and strategy screen aren't asserted directly there. They matter because the guide's steps on those screens would otherwise fail partway through the join, select and play flow the same test drives.